When a new Ansprechpartner is saved in the contact edit form and the INSERT fails (for example, a fax number that is too long), fixing the input and pressing Speichern again does not create the contact. It should, because a first save that fails should leave the form treating the record as new, so the corrected retry inserts the contact and it then shows in the partner's contact grid.

Right now the save path checks whether F_ID is 0 and, if it is, reads the next ID from the generator and assigns it to F_ID before the INSERT runs. If the INSERT then throws, F_ID keeps the generator value. The existing comment even says so: a later save from the same form takes the UPDATE branch for that ID. That UPDATE hits a row that was never written, so the user's corrected save quietly stores nothing.

I'll capture whether this is a new record in a local bNeu before the try. I'll add a catch that resets F_ID to 0 when bNeu is set and then rethrows, so the caller still sees the error. The existing finally block stays in place. Moving the ID assignment to after the INSERT is not an option, because the INSERT needs that value. A failed UPDATE of an existing record must keep its ID, which is why the reset depends on bNeu. The generator value from the failed attempt is simply used up; that is fine. The comment next to the assignment needs rewording. The partner test should pin this down: a first Speichern with a 40-character fax must throw, then clearing the fax and saving again must make Huber appear in gvAnsprechpartner.